The table chat keeps each line in a model called AdminMessage, even though it holds ordinary table chat: the speaker (dealer or player), the text, and its colour and size. The misleading name confuses anyone reading the chat code. The model should carry a name that matches what it is.

In the game table view, the UpdateGameTableAllCommands handler turns a "CHAT" command into an AdminMessage and hands it to ObjChatBox.AddChat. The speaker comes from objCommandDetails[2], where "0" means "Dealer" and any other value is looked up with GetPlayerComponent, and the text comes from objCommandDetails[1]. The class documents itself as one line of the table's chat, so the name AdminMessage is simply wrong. I am renaming it to ChatLine and keeping its shape as it is. The type lives in a model file, and the name is used in the ChatBox collection and its nameof bindings, the AddChat signature, the ChatAddDelegate, and the UI test. Because the bindings use nameof, the rename carries through to them.

This is a pure rename, so behaviour stays the same: the dealer/player mapping and the colour and size that AddChat applies are unchanged. I still need to search the rest of the project for other uses of AdminMessage, especially any real admin-message feature that might share the name. The existing chat UI test only needs its cast and its array type updated to ChatLine. It should keep checking that both lines arrive and that the first gets the expected colour, which shows the ItemsSource is still typed correctly.